The "Switching Options" settings page shows up only for the JamaicaModel line terminal, so other OLT models cannot reach it. It should be registered for every OLT product. Reading the switching settings back from the device should also work and compile cleanly.

Today OltSwitchingParamsTemplate is tagged with OltSettings naming OltProductIDs.JamaicaModel, so only that product lists it. The doc comment still says it is registered only for JamaicaModel, and I should probably update that wording as well. When the template reads settings, it copies result.Response.AclOptions and MiscOptions straight into the template's own OltAclOptions and OltSwitchingMiscOptions properties. The response fields appear to use separate enum types from the message layer, so the plain assignment does not line up. I will switch the registration to OltProductIDs.All rather than listing more products one at a time. Other templates in this pass are being widened to All in the same way.

For the read-back, I will cast each response field explicitly to the template's enum type, as the ONU templates now do. This only holds if the underlying values match between the two enum types. That still needs checking, because a cast that does not fit will not raise an error. AllowOnuTraffic and AclRulePrecedence stay direct assignments. A test should confirm that the template is offered for a product other than JamaicaModel. It should also confirm that the ACL and misc option flags read back exactly as the device reports them.